Under Mono, the guides that open after sign-in (the shop guide, for example) show their close button outside the window, so the user cannot click it to dismiss the guide. On .NET it sits correctly. The close button should lie inside the guide on both runtimes.

GuideInitBASE lays out pbcClose in its own InitializeComponent. Each derived guide then runs its own InitializeComponent, which sets AutoScaleDimensions again. .NET scales only what that guide laid out. Mono scales the whole form a second time, pbcClose included, and pushes it past the form's edge. The base constructor still knows the right position just after its own layout, when it also builds the rounded Region from Width and Height. So I'll record pbcClose.Location there and put it back in an OnLoad override before calling base.OnLoad. By Load, every constructor and its scaling have run. I'd rather not try to stop Mono's rescaling or adjust each guide separately, since the base class covers every guide in one place. On .NET the restore simply writes back the same location.

A test should open the shop guide the way it appears after sign-in on a new database. It should then assert that the close picture's bounds lie within the guide's ClientRectangle, and that the guide actually appeared.